The main camera controller can throw a null reference when a ReplayKit broadcast is active and the vertex grid controller is not set yet. Repeated setup can also create an extra "Overlay Render Camera". Both should be handled cleanly so broadcasting and camera setup keep working.

Right now, when ReplayKit is available and broadcasting is active and not paused, the code calls UICameraController.ShowLiveBroadcastingIndicator with vertexGridController.renderGrid.transform. Nothing checks vertexGridController first. If the broadcast check runs before the grid controller is assigned, that dereference throws. I'll put a vertexGridController != null check at the front of the broadcasting condition. The indicator is then simply not shown until a grid exists, and nothing else in that branch changes. The first check of the second spot, this.vertexGridController.isUsingOverlayShader, also dereferences vertexGridController without a null guard. This change does not add one there, so that path still needs a look.

Further down, whenever isUsingOverlayShader is true, a new "Overlay Render Camera" GameObject is made and parented under this transform. If that setup code runs more than once, the cameras stack up. I'll also require overlayRenderCamera == null so an existing camera is reused. Tests should check two things: with a null grid controller and an active broadcast, nothing throws; and running setup twice with the overlay shader on leaves exactly one overlay camera child.